A cell style that the project defines ignores the colours the project gives it: a new CellStyle always starts with empty back and fore colours. It should start with the colours the project lists for a style of that name, so that styled cells look as the project intends.

Today the CellStyle constructor only stores the table and the style name. BackColor and ForeColor stay Color.Empty until code sets them, so any colours the project's style definitions carry are lost. The table already keeps those definitions as rows in _styleRows, with Name, BackColor and ForeColor columns, and the colours are written as HTML names or #RRGGBB. The simplest fix is to look up the row matching styleName in the constructor and turn both colour strings into colours with ColorTranslator.FromHtml, which reads both forms. I prefer this to resolving colours later, when a cell is drawn, because the style keeps one source of truth and later assignments still override it.

For edge cases, _styleRows may be Nothing, so I treat it as empty. A name with no row returns early and leaves both colours empty. Under Option Compare Text the name match ignores case. An empty colour cell probably comes back as Color.Empty. I still need to check whether the BackColor and ForeColor setters do more than store the value, since they now run during construction. A test should check that a style named in the shipped project gets its colours and that an unknown name leaves both empty.